In ShuttleAIController's OnSetOrientation, the local variables are named Angle and Del, which tell a reader nothing about which is the target and which is the current rotation. Give them descriptive names so the turning logic reads clearly, with behaviour left exactly as it is.

OnSetOrientation computes the slope's heading in degrees from Pawn.SlopeDirection using Atan2, and stores it in Angle. It reads the pawn transform's current local z Euler angle into Del. It then sets the rotation to LerpAngle from the current angle toward the slope angle at 0.5. The comment already says this turns halfway each frame, but the names make that hard to check. Del reads like a delta, yet it holds the current orientation, not a difference. Angle is too generic to mark it as the target. Renaming them to currentAngle and slopeAngle makes the LerpAngle(current, target, 0.5f) order obvious at a glance.

This is a pure rename of method-local variables, so nothing outside the method is touched. The math, the 0.5 factor and the wraparound handling stay the same. No test is really needed beyond confirming the orientation still behaves the same in play.